The menu tests boot the game by hand in two places, copying the reset, scene registration, "Menu" load and short run that the shared test boot helper already does with a fixed 3-second wait. Menu tests need to boot to the menu right after start, with a shorter wait, through one shared path, so boot logic can't drift.

Right now `Open()` and the options-persistence test in MenuTests each repeat the same four steps: `EngineHost.Reset()`, `Scenes.Register()`, `SceneManager.LoadScene("Menu")` and `EngineHost.Run(0.1f)`. `TestGame.Boot()` runs the same sequence but hard-codes `Run(3f)`, which takes the game into the main menu logged in. The menu tests want the state right after start, so they can't use it as it stands, and that is the only reason they copy it. If boot setup ever changes, these copies will silently diverge.

Rather than adding a second helper, I'll give `Boot` a `seconds` parameter defaulting to 3, so existing callers keep their behaviour. I'll update its comment to say that a shorter run gives the menu right after start. Both MenuTests sites then call `TestGame.Boot(0.1f)`. `Open()` still calls `NewDataFolder()` first. The restart test still boots after the quit, keeping its asserts on muted audio and Low quality surviving a relaunch.